Every print or print preview leaves GDI objects behind. The dialog and its print document stay alive after the dialog closes, and the bitmap drawn for each page is never released. Repeated printing slowly uses up GDI resources, so these objects should be freed once they are no longer needed.

Right now the method that builds the dialog gives it the `document` and calls `ShowDialog()`. Nothing frees either object afterwards. `ShowDialog()` is modal, so once it returns I can dispose the dialog and then the document, since nothing uses them after that. Both page-drawing handlers create a `bitmap` and draw it into `graphics` with `DrawImage` using the 0.851-width by twice-height rectangle. Neither handler ever disposes it. Each page therefore holds a GDI bitmap until the finalizer runs. The simplest fix is to call `Dispose()` on the bitmap straight after `DrawImage`. The draw is finished by then, and the first handler only shows its message box after that point.

There are edge cases. If `DrawImage` throws, control goes to the catch and the bitmap is not released. A `using` block or `finally` would cover that, but a direct call right after the draw is the smaller change. In the second handler `bitmap` is reassigned to the result of `ZoomImage`, and only the final image gets disposed. Whether `ZoomImage` returns a new image that leaves the rotated one orphaned still needs a look. A test should check that the GDI handle count stays flat across repeated previews and prints.